The data-access classes for stocktaking, fast stocktaking, pre-stock-check, receiving notes, delivery receiving and transfers each insert rows with a hand-written INSERT statement and a long parameter array that repeats every column name three times. The master-table inserts are nearly identical copy-pastes. This makes them tedious to read, easy to get out of sync when a column is added, and error-prone to review. I want these insert methods made short and uniform, while every insert keeps writing the same columns, with the same parameter types and sizes, as it does today.

Right now each insert method, such as InsertStocktakingMaster, InsertFastStocktakingMaster and InsertPreStockCheckMaster, builds a literal SQL string. It lists the bracketed columns, then a VALUES clause with one @-prefixed parameter per column. It then builds a DbPars array where every entry is SqlDbType.VarChar with Size 500, the parameter name is the column name with an @ prefix, and the value is the request property of the same name. Finally it calls GetDBHelper().ProcessRM(ProcessRMType.SQL, sql, pars). The stocktaking, fast stocktaking, receiving note and delivery receiving masters all use the same sixteen columns, from SheetNo through UpFlag. The transfer-out master adds TransNo, and the pre-check master has its own eight columns.

The only things that really vary between these methods are the table name and the ordered list of column names. Everything else follows mechanically from those: the column list, the VALUES list, and each parameter's name, type, size and value. So I'll route them all through one shared helper, InsertRow. It takes the table name, the request object and the column names as a params list. It builds the bracketed column list and the matching @-parameter list, and reads each value off the request by property name. Then it calls ProcessRM with ProcessRMType.SQL, the same way the methods do today. The helper has to live somewhere that every one of these DI classes can reach. I still need to check what base class they share before deciding where it goes.

There are other ways I could do this. A per-table constant for the shared sixteen-column master list would cut some repetition, but each method would still hand-build DbPars. Typed lambdas per column would avoid reflection but would bring back most of the noise. Passing column names as strings keeps each call to a single readable line, and the column order is visible right at the call site. The cost is that a typo in a name is no longer caught by the compiler. That makes the helper's failure mode important.

That failure mode is the main edge case. If a column name has no matching public property on the request type, the helper must throw at once with a message naming the missing property and the type. It must not silently insert null. Null property values must reach DbPars exactly as they do now, with the raw value passed through and not converted to an empty string or DBNull by the helper, so database behaviour does not shift. Every parameter must stay VarChar 500, even for fields like Discount, RealAmt and OperDate. Changing types would change how the server converts them, and that is outside the scope of this work. Column order should be kept exactly as written today.

The same rewrite applies beyond this file. The receiving note master and detail, the delivery receiving master and detail, and the transfer-out master, with its extra TransNo, all follow the identical pattern. The detail tables have their own column sets, such as FlowId, ItemId, ActuralPrice, ProductDate and, for receiving notes, SalePrice. I'll convert each one with its exact current column list. I'll then check that nothing left in these files still needs the DbPars or SqlDbType usings.

For tests, I want a check that, for a given table, request and column list, the generated SQL text and the parameter names, types, sizes and values match what the old hand-written code produced. I'll use the sixteen-column master and the pre-check master as fixtures. Other tests should check that a misspelled column name throws with a clear message, and that a null property value is passed through unchanged.